The event plumbing in the COM wrapper stores its subscriber delegates in fields named just `b` and `c`. Nobody reading the add/remove accessors or the firing methods can tell which event each field backs without tracing the declarations. I want these backing fields to have names that say which event they serve, with no change in behaviour.

Right now the class keeps an `OnStatusFnt` in `b` and an `OnNewImageFnt` in `c`. The custom add and remove accessors take `lock (this)` and combine or remove handlers on those fields. The two firing methods check for null, invoke the delegate with `(eState, strMsg)` or `(attbSize, pixelSize)`, and catch exceptions. They return false only when nothing is subscribed. The logic is fine; only the names are opaque, which makes it easy to wire the wrong delegate in either place. I'm renaming them `_onStatus` and `_onNewImage`, which matches the underscore style of fields like `_curCulture`.

This is a pure rename. The declarations live in the other partial file and have to change in step with every use here: both accessor pairs, both null checks, both invocations. Otherwise the build fails. The locking, the null checks, the try/catch and the return-value rule stay exactly as they are. I'm not touching the null-check-then-invoke pattern either, since that would be a behaviour change. A test only needs to confirm that subscribing to each event still receives its own callbacks, and that firing with no subscriber still reports not delivered.